The Foundation proxy file for the underscore-prefixed classes (_NSHTTPBodyStreamWrapper, _NSIndexPathUniqueTree, _NSIsNilTransformer, the _NSKeyForwarding bindings and the rest) no longer resolves against the current layout of the NObjective namespaces. Its base-class attributes and its class-handle initializers point at the wrong namespaces, so the proxies do not build together with the rest of the Proxies namespace. Every proxy in this file should again carry its base-class attribute and get its class handle from the Foundation class cache, just as the other proxies in the Proxies namespace already do.

Each struct in this file wraps one native handle. It is tagged with a base-class attribute that names either NSObject, NSEnumerator or another proxy, and it sets a static readonly ClassHandle field from the Foundation class cache when the type is initialized. Every attribute and cache reference is fully qualified from global. The attribute is written as global::NObjective.Proxies.ProxyBaseClassAttribute, or in the short form global::NObjective.Proxies.ProxyBaseClass, and the cache is reached as global::NObjective.FoundationCachedClasses.

Those two paths are now the wrong way round. The neighbouring proxies are being moved onto the current layout: their ClassHandle now comes from NObjective.Proxies.FoundationCachedClasses, and their base type is written NObjective.Proxies.NSObject where it used to be NObjective.NSObject. So the cache of Foundation classes lives under Proxies. The base-class attribute, by my reading, is declared one level up in NObjective. The new small proxies for NSData, NSDate, NSNull, NSImage and NSScriptCoercionHandler write [ProxyBaseClass(typeof(NSObject))] unqualified from inside NObjective.Proxies, and that form finds the attribute in either namespace. Because this file qualifies the attribute and the cache from global, it gets no help from that lookup, and both of its paths fail to resolve.

The fix is to correct the two prefixes across the file. The attribute becomes global::NObjective.ProxyBaseClassAttribute, or global::NObjective.ProxyBaseClass where the file already uses the short form. I keep whichever spelling each struct has now, because both name the same attribute type. The cache becomes global::NObjective.Proxies.FoundationCachedClasses.<Name>, with each member name left as it is. I could instead drop the global qualification and let the enclosing namespace resolve the names, as the hand-written proxies do. But this file is consistently fully qualified, and that protects it from name clashes between proxy struct names and runtime types. So I keep that style and only correct the targets. Adding a forwarding type or a second attribute under the old name would hide the mismatch rather than fix it.

The typeof arguments need a check but no edit. typeof(NSObject) and typeof(NSEnumerator) are unqualified inside namespace NObjective.Proxies. They should bind to the Proxies versions, which agrees with the neighbouring file now naming NObjective.Proxies.NSObject. I still need to confirm that an NSEnumerator proxy exists there. The attributes that name sibling proxies, such as _NSNegateBooleanTransformer, _NSSharedValueTransformer, NSKeyGetBinding and NSKeySetBinding, are already written as NObjective.Proxies.<Name> and stay as they are. The alloc helpers, which go through global::NObjective.Proxies.<Type>.ClassHandle and global::NObjective.Selectors.alloc, already use the correct paths.

Every ClassHandle in the file needs the cache path fixed, including the one on _NSKeyedUnarchiveFromDataTransformer, which declares no messages of its own beyond alloc. The cache class under Proxies must expose a member for each name used here: _NSHTTPBodyStreamWrapper, _NSIndexPathUniqueTree, _NSIndexPathUniqueTreeNode, _NSIndexSetEnumerator, _NSIsNilTransformer, _NSIsNotNilTransformer, _NSKeyedCoderOldStyleArray, _NSKeyedUnarchiveFromDataTransformer, _NSKeyForwardingGetBinding and _NSKeyForwardingSetBinding. Any other generated Foundation proxy files that still use the old global paths probably need the same correction, and I should search for those before I finish.

A build is the first check, since wrong paths fail to compile. Beyond that, a test should use reflection to confirm that each proxy here carries the attribute with the expected base type, for example NSEnumerator for _NSIndexSetEnumerator and _NSNegateBooleanTransformer for both nil transformers. On a machine with Foundation loaded, a second test should confirm that reading ClassHandle does not throw during type initialization and that it matches the cached class of the same name.